The line-separator array in EmoPanel is named with the misspelling "seperators", and FlagsChoosePanel has the same misspelling. The spelling should be corrected in both panels so the code reads cleanly and searches for "separator" find them. Behaviour must stay exactly as it is.

EmoPanel keeps a private string array of "\n" and "\r\n" and uses it to split the text of the "Emos" resource. Each piece is then trimmed, and blank lines produce no item. The only problem is the field name "seperators". It is private and is used only at the Split call in this file, so renaming it to "separators" means touching two places here. No external caller can depend on the name. FlagsChoosePanel has the same private static field with the same misspelling, used to split "FlagData", so I'll rename it in that file too to keep the two consistent.

I won't move the array into a shared constant or touch the splitting logic. That would go beyond fixing the spelling. The values, the StringSplitOptions.None choice and the trimming stay as they are, so the parsed items and their order are unchanged. No new test is needed. Compiling is enough to confirm that every reference to the old name was updated.